Three things go wrong in the 四柱八字 form. Pressing 資料生成 again clears the year grid but never releases the old lines, labels or label fonts, so handles pile up on each run. Clicking a roster name can load the wrong person when another entry's name contains it: "小明" can pull in "王小明". A roster with many names, such as a hundred, does not get a button for every entry. Rebuilding the chart should release what it replaces. A name button should load exactly that person, and every listed name should get a button.

In Button_資料生成_Click, Panel_流年.Controls.Clear() only detaches the previous year grid. It does not dispose those controls, and the fonts created for the age labels stay alive too. Each run adds a full new grid, so window and GDI handles build up. The roster has the same pattern: Panel_名冊.Controls.Clear() runs both when the list is built and when a name button is clicked. Nothing is disposed in either place. I'll walk each panel's children from the last index down, dispose the Font where the panel owns one, then dispose the control, and keep the Clear() call after that. In Panel_流年 only Labels get their Font disposed, because the lines probably share or inherit one. For the roster I'll dispose every button's Font. That is only correct if each button really gets its own Font, which still needs a look where the buttons are built. While in the reset block I'll also clear label_日主神, which today is skipped while the year, month and hour ones are reset.

The wrong-person bug comes from sLine.IndexOf(名單.Name) > -1. That matches any line containing the name anywhere, and the loop keeps reading, so a later "王小明" line can overwrite "小明". Each record starts with the name followed by "/". Requiring IndexOf(名單.Name + "/") == 0 anchors the match to the name field exactly. That is simpler than splitting every line and still rejects both prefixes and substrings.

The roster fills a Buttons array indexed by ct, starting at 1, and that array has a fixed length. Past its end the assignment fails. Allocating a much larger array would only move the limit. Instead I'll grow it with Array.Resize by one slot whenever ct reaches Buttons.Length, since this happens once per name and the cost is small.

Tests should pin each behaviour down. Pressing 資料生成 twice must leave earlier grid controls (index 0 and an age label at 22) disposed. That age label's font must throw when used. The grid must still hold 3 + 19 + 80 × 4 controls. A file listing "小明" before "王小明" must load 小明's name, sex and birth date when that button is clicked. A file of a hundred names must produce a hundred buttons, with the last one reading "王100".